The track serializer calls TidePointStore through members named `dgh` and `dgm`, and keeps the store in a local called `s`. From these names you can't tell that one creates a new user tide point set and the other reads the offset points of an existing set. I'd like the names to say what they do, so the save and load paths for user tide points can be read and maintained without opening the store.

When a track is saved, the serializer calls TidePointStore.dgh(Database) and stores the id it returns under UserTidePointsId. When a track is loaded with a nonzero tideTableId, it builds a TidePointStore, calls dgm(tideTableId, dbConnection) and assigns the result to TideOffsetPoints. Because dgh produces the set id, it probably creates a new set, so CreateSet fits. Because dgm fills the offset points from a table id, ReadPoints fits. The local `s` becomes `tidePointStore`. This is a pure rename. Each argument list, the tideTableId != 0 guard and the InvariantCulture formatting all stay exactly as they are.

I rename the members on TidePointStore itself and not just wrap them here, so that no unclear names remain. That means the store's declarations change too, and every other caller of dgh and dgm needs to be found and updated, which still needs a search of the project. Nothing new is needed from tests. The existing round trip, where a saved track's user tide points load back with the same id and points, should pass unchanged.